When a work order (OT) is finalized or closed and the server returns completed technician hour records, the hour-records popup appears. After the user confirms it, the "saving" loading indicator (fichaOT.guardando) that reappears is not dismissed when the save and reload finish, or it does not track the rest of the operation. The indicator should reliably appear while the OT is saved and its form and cell data are reloaded, and disappear once that work ends, in both the finalize and close flows.

In both the finalize and close flows, the code calls `ModificarPopupRegistrosHoraCumplimentados(listaRegistrosHoraCumplimentados, ot, dialog)`, then `GuardarOTYCargarDatosFichaOTYCelda(ot)`. At the end of its work, after updating `ot.OTRegistrosHorasTecnicos` with the modified records, the helper assigns `dialog = UserDialogs.Instance.Loading(...)`. Since `dialog` is passed by value, that assignment only changes the helper's own parameter. The caller's `dialog` variable still refers to the earlier indicator, probably already hidden before the popup opened. Whatever later closes the caller's `dialog` closes the stale one, and the new "guardando" indicator is left orphaned on screen.

I could pass `dialog` by `ref`, but `ref` parameters are not allowed on async methods. Returning the new dialog from the helper would change its signature and mix UI lifecycle into its return value. The simplest fix is to drop the assignment from the helper and have both callers create the loading indicator themselves, right after the helper returns and before saving and reloading. I only reopen it when `listaRegistrosHoraCumplimentados` is non-null and has entries, because that is probably the only case where the helper hides the original indicator to show its popup. When there are no records, the caller keeps its original `dialog` untouched. I still need to check that the helper's own hide condition matches this one exactly, so the caller never opens an indicator twice or leaves none showing.

A test should finalize and close an OT both with and without completed records. It should confirm that exactly one loading indicator is visible during `GuardarOTYCargarDatosFichaOTYCelda`, and that none remains after the flow completes or after an exception is caught.